The parameter mapping model classes hard-code EMF feature IDs and notification event types as bare integers. The constant parameter mapping, for example, uses 1 for its value feature and 1 for a set event. Nothing ties these numbers to the package's feature layout. A renumbering in the package, such as a new inherited feature, would quietly route eGet, eSet, eUnset, eIsSet and change notifications to the wrong feature. The switches and notifications should refer to the package's named feature IDs and EMF's named event kinds, so they stay correct and readable.

In the constant parameter mapping, setValue raises an ENotificationImpl with event type 1 and feature ID 1. The eGet, eSet, eUnset and eIsSet switches each match case 1 for value and pass everything else to the base class. The comment says ID 0 stays with the inherited parameterNameOfInput, so the meaning of 1 depends on the parent's feature count. That link is kept only in a comment. The abstract mapping, the plain parameter mapping and the parameter classes have the same pattern with 0, 1, 6, 7 and 8. Every one of them has to move together, or the IDs fall out of step across the hierarchy.

I will replace the literals with ParamPackage.CONSTANT_PARAMETER_MAPPING__VALUE and Notification.SET. For the unset paths in the abstract parameter I will use Notification.UNSET. These names must resolve to the same integers as today, 1 for the value feature and 1 for SET, so behaviour does not change. Comments like "Only feature 1 is handled here" should probably be reworded to name the feature rather than the number. Another option is to look up IDs at runtime through eClass().getFeatureID, but that is slower and not how EMF-generated code handles it. Compile-time package constants also keep the switch cases legal. eUnset still resets through setValue, so it still sends a SET notification, and that stays as it is.

A test should set value on a ConstantParameterMappingImpl with a listener attached. It should check that the notification's event type is SET and its feature ID equals the package constant. It should check that eGet and eIsSet for that ID reflect the value, and that parameterNameOfInput still goes to the base class.